In the inverter simulation, results for a time step depend partly on the previous step. In one operating branch, the input energy Ea is computed from a current limit that is one step stale. In the other branch, the efficiencies run on a stale current limit and on an input voltage Ui from some earlier step, because losses are never recalculated there. Each step's energy and efficiencies should reflect that step's own limited current and losses.

In the first branch, Ea.NewValue is set from Ua * Ia_begr before CheckMaxStrom runs, so Ia_begr still holds the last step's limited current. The existing comment admits this. Losses and efficiencies already run after the limit. In the second branch, CalculateETA_Mpp and CalculateETA_U run first, CheckMaxStrom only afterwards, and CalculateLosses is skipped entirely. So the efficiencies read Ia_begr from the previous step and Ui from whenever losses were last computed. That could be many steps back if the simulation stays in this branch. The comment there notes this too.

The fix is ordering, not new state. I could try to carry the stale values forward on purpose or cache them, but the comments show the dependency order is simply wrong. In the first branch I move the Ea assignment after CheckMaxStrom. In the second, I call CheckMaxStrom and then CalculateLosses before both efficiency calculations, leaving CalculateU where it is. I should probably check that CalculateLosses doesn't rely on inputs in the second branch that are only valid in the first. A test should drive a step where the current crosses the limit and check that Ea and the efficiencies use that step's Ia_begr. It should also stay in the second branch over several steps and confirm that Ui and the efficiencies update each step.